The O2 sensor conversion routine in the zaldaria namespace declares a local integer that exists only to hold a copy of the raw `cmd` reading. Every sensor branch copies `cmd` into it and then passes the copy straight to the conversion helper. This adds clutter and makes the branches look like they do more than they do. I want that needless indirection gone, with behaviour left exactly the same for every sensor type.

Right now the method declares `int z` next to the lookup arrays. In each of the o2type branches 1 through 5, it assigns `z = cmd` and then calls either `RomRep.Engine.rawToAfr(z, table, table)` or `RomRep.Engine.rawToVolts(z)`. `z` is never changed between the assignment and the call, and nothing reads it afterwards. The fallback branch already uses `cmd` directly as `o2val = cmd`. So the temporary carries no meaning. It is just a leftover copy, and it makes a reader wonder whether some transformation was meant to happen in between.

I'll drop the declaration and pass `cmd` directly to `rawToAfr` and `rawToVolts` in all five branches. The branches for types 2 and 3 keep their `*2 + 9` arithmetic unchanged. The one thing to check is the type of `cmd`. `z` was declared `int`, so `cmd` must already convert implicitly to int, or the old assignment would not compile. If `cmd` is exactly an int, the calls receive the same value. If it is a narrower type, the call resolves through the same implicit conversion, so overload selection could in principle differ. That is worth a quick look at the signatures of the two Engine helpers. No other code refers to `z`, since it was local. A test, if any is added, should feed a few raw values through each o2type and confirm `o2val` is unchanged.